The checkbox-tree item view binds its checkbox's checked state through a one-way binding call that spells out two type arguments. That form no longer fits the one-way binding helper the views are meant to use. The binding should compile and keep showing the view model's IsChecked state on the checkbox.

Right now the view calls BindOneWay<MaterialCheckBox, bool> on the binding set. The setter casts the value to bool?, maps it through ToCheckedState and assigns it to TitleCheckBox.CheckedState, with IsChecked as the source. The one-way helper for the plain fluent set takes four type parameters: owning target, source, child target and value. A call that names only two cannot pick it. I could write all four explicitly, but that is noisy and would repeat the owner and view-model types. It is cleaner to drop the type arguments and let the compiler infer them. TChildTarget comes from TitleCheckBox, which has to satisfy the class and IJavaObject constraints. TValue comes from vm => vm.IsChecked. The lambda's cast to bool? still holds whether IsChecked is bool or bool?.

The sibling checkbox-tree view with a bool? source needs the same cleanup. Other views that still pass explicit arguments probably need a look too. The project has to compile, and a test should confirm that changing IsChecked still updates CheckedState on the checkbox.